The library-calls test connects through the usual link helper, so it never exercises selecting a generator by serial number. It should verify that lookup by serial works, and that an unknown serial fails without leaving a stale handle, before the device is opened.

Today LibraryCalls_AreAcknowledged gets its device from Link(), which probably opens the first available generator. After that it only checks acknowledgements such as ReadReg and GetDeviceConfig. Nothing checks the serial-based path: Usb3Device.GetSerial filling a 16-byte buffer, then GetHandelBySerial turning that buffer into a handle. I want this test to build the connection by hand. It creates a Usb3Device with WRDelay and PageDelay set to 0, reads the serial at index 0, looks the device up by serial, and then calls Open. That way the rest of the test's checks run on a handle obtained the way a user who picks a specific unit would obtain it.

The negative case is the important edge. I clone the serial and increment byte 12, which should give a serial that names no generator. The test should pin down that GetHandelBySerial returns 0 for it and that the ref Handel is IntPtr.Zero afterwards. Only then does it do the real lookup, expecting 1, and require Open to succeed.